In the license settings handler, the local flag that decides whether to show the "license updated" message is named as if it signalled a validation error. In fact it means the license file was saved. Please name it to match its meaning, so readers don't misread the success path.

In GetLicenseHandler, the flag validationError starts false and takes the return value of action(). The comment says true means the file was written. The InvalidOperationException branch sets it to true because the license has already been saved by the time validation fails. After refreshing, the finally block shows ShowUpdatedLicenseMessage when it is true. So the flag never means "a validation error happened". It means "the license was saved". The name reads backwards, especially in the exception branch, where a validation failure sets it.

I am renaming it to licenseSaved in all four places: the declaration, the assignment from action(), the assignment in the catch, and the check in finally. Control flow and messages stay exactly as they are. It is a local variable, so nothing else depends on the name. Because behaviour doesn't change, the existing tests of the message paths should pass without edits. The related renames in the catalog node browser are separate readability fixes.